When the player switches list type while a download is still in flight, the reply is filed under the newly selected type. That caches the wrong puzzles for that type and resets its refresh countdown, while the type that asked never gets its data or timer updated. Replies should land on the type that requested them.

The download callback passed to bank.DownloadPuzzles reads the field listType when the reply arrives, not when the request was made. It uses that value to reset _timeToRefreshList and to store the result in _cachedPuzzleData. If the user changes tabs before the reply comes back, listType already points at the new tab. The old tab's puzzles get cached under the new tab's key, and the countdown is reset for the wrong type. I fix this by copying listType into a local before the call, so the closure captures the requesting type. That is smaller than passing the type through the bank API or cancelling requests on a tab switch.

_listToPopulate is still assigned the reply, so the screen may briefly redraw the old type's list. Whether the other files handle that needs a look. A test should pin down one case: start a download for type A, switch to B before the callback fires, then check that the cache and timer for A get updated and those for B stay untouched.